When an attack has both physical and magical damage, the hit sound is often wrong. The check is meant to play the physical-hits-health sound only when the physical damage left after the shield is larger than the magical damage. In practice it plays that sound in cases where magic should win. The choice of sound should follow the real physical-versus-magical split.

The method subtracts the shield from `physicalStrength` to get `healthDamage`. It then schedules a closure with `Timing.InvokeDelayed` to run 0.1 s later, and that closure picks the sound by comparing `healthDamage` with `magicalStrength`. Right after scheduling, the method does `healthDamage += magicalStrength`, and the health cap that follows probably changes the same variable again. The existing comment says the closure relies on `healthDamage` not yet including magic. That is false: C# lambdas capture the variable, not its value. By the time the closure runs, it sees physical plus magic, and possibly a capped total. So any positive physical overflow beats magic, and the capping can skew the result further.

I could move the `+= magicalStrength` into a new variable instead. But the later capping and reporting code reads `healthDamage`, so I'd rather leave that code alone. Instead I'll take an immutable copy, `physicalOverflow`, before any mutation, have the closure read that, and correct the comment. Tests should check these cases:
- overflow 5 with magic 10 takes the non-physical branch;
- overflow 10 with magic 5 plays `attackPhysicalHitsHealth`;
- zero overflow and zero magic plays `attackPhysicalHitsShield`.